The enemy master data has been reshaped, and the in-game logic still reads it the old way. A summoning skill should now name the one enemy it calls, not a summon group drawn from at random. An enemy's crystal drop is now a single entry holding both the item and its chance. An enemy's chance of dropping an item should come from its drop table rather than a separate per-enemy number. Summons, crystal drops and item drops need to follow the new data so that balancing done in the masters takes effect in play. When a non-healing clone is made, its HP should be taken from the source in the intended way.

Today `PickUpSummonEnemyIds` filters every enemy master by `SummonGroup`, drops bosses and quads, and picks `count` of them at random. If nothing matches, it falls back to the floor's popup enemies. `DropCrystalFromProbability` reads `CrystalItemMaster` and `CrystalDropProbability` straight off the enemy master. `DropItemFromProbability` rolls against `ItemDropProbability + bonus`. All three depend on fields that the reshaped enemy master no longer describes the same way.

For summons, I treat the skill's value as an enemy master id. I look it up with `FindEnemyMaster` and return that id repeated `count` times. I keep the popup fallback for when the lookup is null, so a skill that names nothing still summons the floor's enemies. I keep the parameter name as it is so callers don't change. For crystals, I read `DropCrystal?.ItemMaster`. The null check comes first and short-circuits, so `DropCrystal.Probability` is only read when the entry exists. I could store a separate total chance on the enemy for item drops. Instead I sum the `Probability` of the entries from `CollectEnemyDropItemMasters` and add the bonus, so the table is the only source. An enemy with an empty table then rolls on the bonus alone, and a promised drop still goes through the same as before. The non-healing clone branch switches from `UpdateHp` to `SwapHp`. That helper's exact behaviour still needs a check against the clone rules.

Tests should pin down several cases. A named enemy id yields exactly `count` copies of it. An unknown id falls back to popup enemies. An enemy without a crystal entry never drops one, even when promised. The item chance equals the table sum plus the bonus. The master loaders and any other readers of the old fields probably need the same update.